Two popup steps in the slot game flow stall or skip. The rate popup step never opens the popup itself, and its wait stops when the popup hides, so the flow can hang. The total-win step does not wait for the bonus game to end before moving on. Both steps should show their content and continue only once it is really over.

ShowRatePopupAction runs its wait coroutine on the RatePopup itself and only polls IsShowing. It never calls Show, so it depends on someone else opening the popup. Its coroutine host is the popup, which probably deactivates when it hides, and a coroutine on an inactive object stops. So the action can finish late or never. I will host the coroutine on PopupsManager.Instance, which persists, and call popup.Show() before the loop. If the popup hides within the same frame, the loop simply exits. The other fix would be to keep the popup active, but that fights how popups hide.

In ShowTotalWinPopup.Execute, the mode switch starts the bonus flow but nothing ties continuing to its end. Probably `manager` is the MinigamesManager, which raises BonusGameFinished after the slot view is shown again. I will subscribe before the switch and unsubscribe in the handler before calling InvokeNextActions, so that a later Execute does not fire twice. If the event never fires, the flow still stalls, so every path in MinigamesManager needs to reach Finish. Tests should check that each action completes exactly once, after the popup hides or the bonus game finishes.